Clicking a book cover in the library misbehaves after a book has been read. Each click seems to pile up another "open book" handler on the cover, so the same book is opened several times. A cover can also end up opening whichever book is currently open rather than its own. Separately, flipping back and forth between the cover and the first pages during the reading delay should not throw. Each cover click should open its own book exactly once, and quick Next/Prev navigation should stay stable.

In Library, when reading progress updates, the code builds a clickBook entry and appends it to eventTriggerBook.triggers. Its callback calls PointerClick(currBook, currProgress, true). There are two problems. The trigger list grows every time this runs, so one click fires several open handlers. The closure also reads currBook and currProgress when the click happens, not the book that belongs to this cover. I plan to replace the last trigger, which is the open-book click generated most recently, instead of appending. I will bind the callback to Books[index] and BooksProgress[index]. Clearing every trigger would be simpler, but it would drop any other entries the cover relies on. Replacing the last slot assumes the open-book click is always created last, and that needs checking where the cover is built.

For the Books tests, G9 should record the trigger count on Lib.covers[0] before the cover click. After reading and pressing Next, it should assert that the count is unchanged. The navigation test should press Next and then Prev during the reading wait, and again during the page wait, and assert that nothing logged "Exception". That pins down the race in the page-turning code, which probably needs a guard as well.